Several identifiers in the StartMenu code are misspelled. In SearchResult's constructor, "shortcup" is used for a parameter and a local, and the settings registry subkey constant is spelled "SUBKETY". The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The SearchResult constructor takes a parameter named shortcupType. It builds a local shortcup for each file name, sets its ShortcutType from that parameter, and adds it to _items. Files the Shortcut constructor rejects are swallowed by the empty catch. "shortcup" is clearly a typo for "shortcut", because the type itself is spelled EShortcutType and the property is ShortcutType. I'm renaming both to shortcutType and shortcut. Neither name escapes the constructor except the parameter name, so any caller that passes it as a named argument would need updating. That probably doesn't happen, but I'll search to be sure.

The same cleanup applies in the settings class. REGISTER_STARTW8_SUBKETY becomes REGISTER_STARTW8_SUBKEY, and its uses in OpenSubKey and GetOrCreatRegisterKey follow. The string value stays the same, so existing registry data is still found. The constant is public, so other references need a project-wide search. Behaviour shouldn't change, so the existing tests should cover it. The only thing worth pinning down is that SearchResult still drops rejected files.